Float columns in the game's data tables (multipliers, probabilities, ratios and similar values) are parsed using the device's current locale. On a device set to a locale that uses a comma as the decimal separator, text such as "0.5" in the table is misread or fails to parse. Drop chances, multipliers and ratios then end up wrong, or table loading breaks, depending only on the player's region settings. The table files are meant to use one fixed format. I want these values to load the same on every device, whatever locale it is set to.

Today this table loader fills m_Multiplier and m_Pro by calling System.Convert.ToSingle on the cell text with no format provider. The code's own comment already says this uses the current culture, so how the decimal text is read depends on the device locale. The sibling loaders have the same pattern: m_Pro in the hero limit power cost table, m_Num and m_Pro in another, m_BOSSPro and m_ElitePro in another, and m_Ratio in another. The integer columns go through Convert.ToInt32. Those cells probably hold plain digits, and a plain-digit integer reads the same under any culture, so I can leave them alone.

The cause is simple. Whoever writes the data files uses one decimal convention, probably a period. The runtime reads each file using whatever culture the player's device has. Under a culture whose decimal separator is a comma, "0.25" either throws FormatException or comes back with the wrong magnitude, because the period may be taken as a group separator. In both cases drop rates and multipliers go wrong, or loading stops, and this happens only on some players' devices. That makes it hard to reproduce.

One option the code itself suggests is the escape hatch its comments describe: tell data authors to match the device locale. That is not workable, because one shipped file has to serve every locale. Another option is to set Thread.CurrentThread.CurrentCulture to invariant at startup. That is global, it touches UI formatting and anything else that depends on culture, and it is fragile if table loading ever moves to another thread. The narrow fix is to pass CultureInfo.InvariantCulture to each Convert.ToSingle call and add using System.Globalization to each file. Parsing then becomes deterministic and nothing else changes. I use the Convert overload instead of float.Parse so that the current handling of null cells stays the same: Convert.ToSingle returns 0 for a null string, and the hero limit power cost doc comment describes that behaviour. I also need to rewrite the comments that claim current-culture parsing so they say invariant culture instead.

Edge cases: a cell that is not a string still becomes null through the as-cast and so parses as 0, just as before. That is unchanged, and it stays a quiet zero, not an error. Files that an author may have saved with comma decimals to match their own locale will now stop parsing correctly. I should probably check the shipped data for commas before relying on this. Scientific notation and leading signs still work under invariant rules. Nothing here checks ranges or sums of the chances, and this change does not add any.

This must be done in every table class that calls ToSingle, not just the ones I happen to open. Besides this file there are the hero limit power cost table, the item/num/pro table, the boss/elite probability table, the rank ratio table, and probably more generated tables. I should search the whole project for Convert.ToSingle and for float.Parse without a provider, and check the double conversions as well, so that no table is left on the old behaviour.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, feed a values list containing "0.5" and "1.25" to this serializer, and assert that m_Pro and m_Multiplier come out as 0.5f and 1.25f. It should also assert that a null or non-string cell still yields 0. Running the same test under en-US and invariant cultures pins down that the result no longer depends on the locale.